When a modal dialog such as the Administration Console closes on Mono while a non-modal window like Getting Started is also open, every window the dialog disabled grabs the keyboard as it is re-enabled. Focus can end up in Getting Started instead of the main window the user was working in. Only the window that had the keyboard before the dialog opened should get it back.

Today the framework form's OnEnabledChanged focuses its ActiveControl, or the form itself, whenever it becomes Enabled while Visible and TopLevel. That imitates Windows reactivating a dialog's owner. The trouble is that a closing modal dialog re-enables every form it disabled. With Getting Started open beside the main window, each form takes focus in turn, and whichever is re-enabled last wins, which is probably arbitrary. So I'll have the form note whether it ContainsFocus at the moment it is disabled, and refocus on re-enable only if it had the keyboard then. I prefer this to tracking the dialog's owner, because the disable/enable pair already holds exactly the information I need.

The existing test only checks the main window alone, which the old behaviour already passes. I'll extend it. It should make sure the startup module is active if TDE.ActiveExplorer is null, open Getting Started from the Help menu, and give the main window focus. Then it opens and closes the admin console and asserts the main window ContainsFocus. Getting Started is closed in a finally block so later tests don't inherit it.